The world object's property handling no longer builds now that a property's ID on its base definition is a plain integer rather than an `ObjectPropertyID` value. Every check in the world object against `World_WeaponSpawnChances`, the startup and death sequence flags, camera focus objects, weather, and the bottom, camera and borders areas is broken as a result. The world object should build again and react to these properties exactly as before. Editor and game behaviour for map bounds, weather and sequences depends on it.

Today the world object decides what to do by comparing `opi.Base.PropertyID`, `propertyChanged.Base.PropertyID` or `item.Base.PropertyID` directly against members of `ObjectPropertyID`. This happens in `HandleCustomProperty`, in `PropertyValueChanged`, and in the loop that copies top, left, bottom and right into `BoundsWorld`, `BoundsCamera` or `BoundsBorders`. The property base now exposes its ID as an `int`, so those comparisons mix an int with an enum and no longer compile. The logic behind them is still correct. Only the types disagree.

I could convert the stored int to `ObjectPropertyID` at each comparison, or convert the enum member to `int`. I'm casting the enum member to `int` on the right-hand side of each `==`. That keeps the left side as the raw ID the property base actually holds and makes each check a plain integer equality. It also reads the same at every site in this file. The cast-to-enum form makes more sense where a `switch` uses enum case labels, as the mine object does. Here everything is `if`/`else if`, so the int cast is the smaller edit. I'm not reverting the ID type or adding a helper. The ID type change is probably deliberate, and a helper would be one more thing to route every object through.

The behaviour only stays identical if each enum member's underlying value equals the integer the property base stores for it. That is presumably how the IDs are assigned, but it deserves a quick check. `this.Properties.Get(ObjectPropertyID.World_CameraFocusObjects)` is still called with the enum, so `Get` probably still accepts `ObjectPropertyID` or has an overload for it; I need to confirm it compiles. A matching comparison fix has to go into the other objects with property handlers, among them the joints, pulleys, mines, shadows, grenades, script triggers and player spawns; the mines take the enum cast in their `switch` instead. Some of those files also seem to need `Color` and `Vector2` aliases to the XNA types, probably to resolve ambiguity with `SFDGameScriptInterface`. That is worth checking per file.

A test should load a world object and change each property in turn. `World_StartupSequenceEnabled` and `World_DeathSequenceEnabled` should set the matching `GameWorld` flags. `World_CameraFocusObjects` should repopulate `CameraFocusObjects`. Each of `World_Bottom`, `World_CameraArea` and `World_BordersArea` should write only its own bounds rectangle. `HandleCustomProperty` should still return "WorldWeaponSpawnChances" for the spawn chances property.